Model classes in the NSX policy bindings compare their unknown JSON fields (AdditionalProperties) by object reference. Two objects deserialized from identical JSON never compare equal unless neither has extra fields. Equality and hashing should reflect the actual content of those extra fields.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comments say this is an ExpandoObject, so both are reference-based. Separate instances that carry the same extension data always come out unequal. Hash and equality agree, but only trivially. The underlying `_jsonExtensionData` holds the raw JSON tokens, so I can compare them with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. I choose that over trying to compare ExpandoObject contents, because the JSON form is the source of truth and already has structural equality and hashing.

The same pattern appears across many model classes, so each one needs the same edit. The comments that describe reference hashing go away, and one that still says "reference comparison" probably needs another look. The hash guard still checks `AdditionalProperties != null`, so that lookup has to return null whenever `_jsonExtensionData` is null. Otherwise I need to confirm the comparer handles a null token. Tests should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hashes. A differing extra value should make them unequal.